The public field on PlayerController that sets how close to the ocean edge a rider must be to start a jump is named tmpxx. That name says nothing about what it does, which confuses anyone tuning it in the inspector or from scene setup code. It should get a descriptive name.

In PlayerController, the jump check compares tmpPlayerPos.x against oceanWave.OceanPostion.x plus tmpxx, and only while the rider is not drifting. If sin is below jumpLimitedSin and the rider is not in the top state, a jump starts; otherwise the rider goes into the crest state. So tmpxx is really a distance from the edge that allows a jump, and the comment above the check already has to explain it as "within tmpxx". I'll rename it to jumpEdgeDis and update that comment too. I'm not adding a wrapper property or keeping an alias. The field is only a tuning value, and one clear name is better.

Because the field is public, every assignment elsewhere has to change with it. The SceneTable setup sets it to 5f, so that line needs updating, and I'll search the project for any other uses. Values already serialized on prefabs or scenes under the old name will probably be lost unless a FormerlySerializedAs attribute is added. I need to check whether anything relies on a saved value rather than on the SceneTable code. The behaviour itself stays the same. A quick play test should confirm that a rider within 5 units of the edge, heading down steeply, still jumps.